The 1-Wire sensor value and the DPC data item need to fit the shared refresh contract in the features/strings layer. That layer must read each source's time since last update and whether it holds real data, so a sensor that has never reported is shown as invalid.

Today the 1-Wire class works out `TimeMsSinceLastUpdate` as a signed int, from `CompasStaticVars.CachedTickCount - LastUpdateTime`. It has no notion of validity. The refresh contract in `ZalmeMex.Features.Strings` probably wants an unsigned elapsed time, a `Valid` flag and an entry state. I will implement the uint member explicitly and cast from the existing int. That keeps the public int property as it is for current callers and avoids renaming or retyping it. The cast has an edge: a negative difference becomes a very large uint. That probably reads as "stale", which is acceptable, but it needs a look. Validity comes from whether `_value` is still NaN, since the value begins as NaN until a real reading arrives. I use that rather than a timeout, because staleness is already told by the elapsed time.

The DPC class gets the same members. It already has its own `Valid`, so I forward to it explicitly instead of adding a second rule. Both files need the new `using`. Another file in the `Dpc` namespace can also drop the `Gauging` and `Logging` usings it no longer needs. A test should check four things. A fresh 1-Wire instance reports invalid. It turns valid after a real value is set. The entry state follows `Valid`. The uint elapsed time matches the int one in the normal case.